NewtonRaphson misroutes its inputs. A single equation with a scalar start is not solved as one equation, and a system with one shared starting value is not handled as intended. NewtonRaphson should classify its function and starting-value arguments the same way Secant already does.

Right now NewtonRaphson takes numberOfFunctions == 1 to mean a single function and numberOfStartingValue == 1 to mean a starting value shared by every function. But SharedFunctions.getNumOfElements probably returns 0 for a plain expression, not 1. That reading comes from Secant, which already tests for 0. So a scalar equation like x^2-2 never reaches doNewtonRaphson directly and drops into the vector branch. A scalar starting value also fails the shared-value check. The comment even points out that the code differs from Secant.

The fix is to test both counts against 0, the same as Secant. I would rather do that than change getNumOfElements, which other solvers depend on. A real one-element matrix then counts as a vector of length 1 and goes through the vector path, which is fine. Tests should pin down the scalar case, NewtonRaphson(x^2-2, 1, 10^-9, 50) giving about 1.414214. They should also cover a two-equation system with its iteration count.